The ScriptableCullingParameters setter glyph, here the one for shadowDistance, takes the struct in but never hands it back. A graph can't use the modified struct or chain several setters. The glyph should output the updated struct so it can be wired onward.

Right now this glyph has a required, priority input socket, _refTargetSocket, that fills _refTarget, plus a local_shadowDistance field with its own socket. Nothing exposes _refTarget again afterward. ScriptableCullingParameters is a struct, so whatever the glyph writes into its own copy is lost to the rest of the graph. I'll add a data plug of type ScriptableCullingParameters, labelled the same as the input, whose getter returns _refTarget. I'm not adding a separate output field. Returning the field directly means the output always reflects the latest write.

The same gap exists in every sibling setter for this struct and in the NavMeshLinkData ones, so the same getter-plus-plug pair goes into each of them. A test should connect an input, set shadowDistance, execute, and read the plug. It should confirm the returned struct carries the new value and that a downstream setter receives it.